The split-button element still reads several pieces of simple state through method-call syntax: its drop-down owner element, whether the drop-down is visible, whether it keeps open, a style's back image, and a style's gradient centre. These members are plain state with no arguments, and the surrounding input-panel code is moving to expose them as properties. The split button should read and write them as properties so it matches the other drop-down elements and keeps building once the method forms are gone. Rendering, hot-tracking, keyboard activation and popup behaviour must not change.

The split button builds its layout in the constructor. It puts the owner element returned by `Element()` on the right of `layoutPanel` and the `_splitButton` in the fill area, then hangs the arrow element under the owner. After that, nearly every decision reads state through calls. The style-resolution switch, covering "SplitOuter", "SplitButton", "SplitDropDown", "NormalText", "MenuText", "DropDownArrow", "MenuSplit", "MenuSplitDropDown" and "SubmenuArrowElement", repeatedly asks `DropDownVisible()` and `Element().IsLayoutRequested()`. The hot-tracking update, `UpdateDropDownState`, `EndPopup` with `KeepOpen()`, and the key handlers that call `Element().Activate()` all go through the same parameterless calls. Style application also uses `arrow.BackImage().Size` and a setter-style call, `GradientCenter(styles.GradientCenter())`.

None of these members take arguments or do real work. They expose state: the drop-down owner, the visibility flag, the keep-open flag, a style's image and its gradient centre. The other drop-down hosts, the date picker and the combo-style element, are being changed to read `Element`, `DropDownVisible`, `IsReadOnly` and `ContentText` as properties. Once the base members are properties, the call syntax here stops compiling, so this file has to follow. The change is purely at the call sites. Each `Element()` becomes `Element`, each `DropDownVisible()` becomes `DropDownVisible`, `KeepOpen()` becomes `KeepOpen`, and `BackImage()` becomes `BackImage`. The gradient call turns into a property assignment on the cloned style: `splitButtonRenderStyle.GradientCenter = styles.GradientCenter()`. The right-hand side stays a call, because only the per-style member is changing here and the style set's `GradientCenter()` is left as it is.

I could leave thin method wrappers next to the new properties so old callers keep working. That would leave two spellings for the same state across the input-panel code. The sibling elements are already being converted, so one consistent property surface is cleaner, and the compiler will flag anything I miss. Members that really are behaviour stay as method calls: `IsLayoutRequested()`, `IsAutoSized()`, `RequestLayout(...)`, `Activate()`, `IsLockedInHierarchy()`, `GetMainButton()` and `IsFlag5()`. Only the state-like accessors change.

Semantics have to stay identical. The order of checks in each style branch must not move. For example, "DropDownArrow" still checks pressed first, then disabled, then hot. "SplitButton", "SplitDropDown" and "MenuSplitDropDown" still break out early when the drop-down is visible or the element is not locked in the hierarchy. The nested button-set class near the end reads `_buttonSet.DropDownVisible`, and that needs the same treatment. So does `InputUtil.IsElementHot(Element)`, where the owner is now passed as a property value rather than a call result. One thing I need to watch for is any spot that invokes one of these members only for effect and discards the result. A bare property read is not a valid statement in C#, so any such place would need rewriting or deleting. One such spot exists in a sibling element, where the bare `Element();` statement in the style-resolution code is turned into `Element;`.

Outside this file, the base declarations of `Element`, `DropDownVisible` and `KeepOpen`, plus `BackImage` and `GradientCenter` on the box style, have to become properties. Every other caller across the project also has to be updated, and I still need to check those.

For tests, behaviour should be pinned rather than syntax. The owner element should still sit at the right of the dock panel with the arrow under it. Opening the drop-down should still apply the pressed border and background, and hovering the arrow portion versus the main button should still hot-track the correct half. `EndPopup` with keep-open set should still re-arm the main button. Down or Alt+Down and a character key should still activate the drop-down. The arrow element's size should still equal its style's back image size, and the auto-sized render style should still pick up the style set's gradient centre.